The decoration, obstacle and item editors each keep their own "chosen" palette piece. The decoration and obstacle editors also repeat the same left-click-to-choose handling. Choosing a piece from the palette should behave the same in every editor and live in one place, so new editors get it for free.

BaseEditorBehaviour routes mouse input to OnPrefabMouse, but its version does nothing. LevelDecorationEditorBehaviour and LevelObstacleEditorBehaviour each declare a private GameObject chosen and override OnPrefabMouse the same way: on Input.GetMouseButtonDown(0) they store the prefab. LevelItemEditorBehaviour declares chosen too. I still need to look at how it sets it. Rather than add a shared helper that each subclass calls, I move the field into the base class as protected, so subclasses still read and write it. I also give the base OnPrefabMouse the left-click behaviour and delete the identical overrides.

The subclass fields have to go; otherwise they would hide the base field and the base handler would write to a different variable. The item editor may still override OnPrefabMouse. If it does, it should either call base or keep its own logic. A test should check that a left-button press over a palette prefab sets chosen in each editor. It should also check that other buttons, or no press, leave chosen unchanged.